The mission-logic save/reload test fails whenever a trigger diagram view is open and has moved the nodes. It checks the reloaded nodes against fixed rectangles, yet what matters is that positions come back exactly as they were saved. The test should check that, wherever the nodes end up.

After reloading the document, the test asserts that the "defend" node sits at RectangleF(300, 20, 100, 40) and the "attack" node at RectangleF(130, 10, 100, 40). Those literals assume nothing touches the nodes between placement and saving. An open diagram view can shift them, for example when it lays them out or resolves overlaps. Then the saved positions differ from the literals, and the test fails even though persistence works. The test is really about the round trip, not about where the nodes end up. I could close or suppress the view in the test, but that ties a persistence test to view behaviour.

So I compare each reloaded node's Rect with the Rect of the matching node in the original document's TriggerDiagramm. I look it up through defend and through doc.GetTrigger("attack"), and I add a comment saying why. The test should still pin that the reread text and the shared ParamTrigger instance survive. Each node's rectangle must match its own saved counterpart, not just any rectangle.